On machines with three or more screens where SecondaryMonitorNumber has never been set, the Soldatix BNPL customer display fails when it reads the setting instead of choosing a screen. An unset value should mean monitor 1, matching the Vipps and Swish displays.

In this module, both the property that decides whether an external display exists and the code that picks the screen read the setting as (int)Cashier.GetSetting("SecondaryMonitorNumber"), but only when screens.Length is greater than 2. That unboxes whatever GetSetting returns. If the key was never stored, the result is probably null, and unboxing null throws before the try block that is meant to log indexing errors is reached. A stored value of another type would throw an invalid cast in the same place. So the failure escapes the logging that the comment promises.

I am switching both reads to the GetSetting overload that takes a default of 1. That is the value the start presets and the one the Vipps and Swish modules now use. I prefer this to wrapping the cast in a null check, because a shared default keeps all three modules in agreement. I still need to confirm how that overload converts values that are stored as strings. A test should use three screens with the setting unset and check that no exception is thrown and that index 1 is the screen considered.